The shared component library that SOLNOREN builds on now publishes its namespaces under Draberix. The old Kcms namespaces are gone. The order form frmPedido still refers to Kcms, both in its using directives and in many fully qualified names: the mdlBaseEdit base class, enmStatusForm, Msg dialogs, frmPesqProduto, LoginAdm, FNC and enmAutoTypeValue. Because of this it no longer compiles against the current library. It needs to point at the Draberix namespaces so the project builds again. Behaviour must stay exactly as it is: same dialogs, same messages, same calculations.

Today frmPedido imports thirteen Kcms namespaces: Class, Dialog, Forms, Functions, Help, Params, Security, Serialization, Solus, Solus.Data, Solus.MovEstoque, Solus.Param and Models. It inherits from Kcms.Models.mdlBaseEdit. It also spells out Kcms in full in many places. Examples are the Msg.Question, Information, Warning and Error calls, enmStatusForm.Edit and Novo, Kcms.Controls.enmAutoTypeValue when setting txtQuantidade.AutoTypeValue, Kcms.Functions.FNC.tratarDigitos in the per-unit price calculation, frmPesqProduto with its parameters object, and LoginAdm in the credit-release path. With the library's root namespace now Draberix, every one of those references breaks.

The cause is purely the namespace rename in the dependency. So the fix is a rename in this file too. Each Kcms using directive becomes its Draberix equivalent, and each fully qualified Kcms.X name becomes Draberix.X, with the sub-namespace path unchanged. The other forms in the project that change alongside this one, such as frmTemplatePedido, frmNewCreditoDevolucao and frmImpressaoDtEntrega, are getting the same treatment, so I keep the pattern identical here.

I could strip the fully qualified prefixes and rely on the using directives, since most of those namespaces are already imported. That would be a wider edit, though, and it risks ambiguity. Msg or enmStatusForm could collide with something in SOLNOREN or another imported namespace. Kcms.Controls is not among this file's using directives, so enmAutoTypeValue would need an extra import. A type alias mapping Kcms to Draberix is also possible, but it would leave a dead name lingering in the code. A straight textual substitution keeps the change mechanical and easy to review.

For edge cases, I have to catch every occurrence, not just the using block. That means the base class declaration, the inline qualified names, and the catch blocks that show error dialogs. I also need to leave the project's own identifiers alone. Names like kcmTextBox or kcmListview in other files are type names, not namespaces, and the related files keep them as they are. Strings, messages and logic such as the QTDE division, the zero-quantity default to 1, and the administrator approval flow must stay untouched. The designer partial for this form probably also references Kcms.Controls types, and it needs a look.

Beyond this file, anything else under SOLNOREN that still says Kcms has to be converted in the same way. The project's reference to the library assembly has to point at the Draberix build. Designer files and any resx or serialized type names that embed the old namespace need checking, because those fail at runtime rather than at compile time. A project-wide search for "Kcms." afterwards is the practical way to confirm nothing is left.

Testing is mostly a clean build: zero unresolved Kcms references. Beyond that, I would open the order form and exercise a few paths. Add an item by barcode and through the product search, edit an item, and remove one and then all items. Trigger the credit-limit check that brings up the admin login. The form should behave exactly as before, with the same dialog texts and totals. That shows the Draberix types resolve to the same members the Kcms ones did.